Loading a scene that also contains the UI object marked to persist across loads leaves two copies of that UI alive. The persistent UI should behave like the music object: the original survives the load, and the copy brought in by the new scene is removed.

At the moment, UiDontDestroy.Awake only calls DontDestroyOnLoad on its own object. Any scene that places another object of the same kind therefore adds a second persistent UI, and these copies pile up on every reload. The present test cannot show this. Scene B only builds the music object, and the assertion only checks that `ui` is still alive, so a duplicate would pass unnoticed. In Awake I want to look through the other UiDontDestroy instances. If one with the same name already exists and is not this one, this object destroys itself and returns before it can be marked persistent. Matching on name rather than on type alone means separate persistent UI objects with different names can still live side by side.

To pin this down, scene B should build its own "UI" object carrying UiDontDestroy, next to the music one. After the load and two frames, the test should assert three things: exactly one UiDontDestroy remains, its gameObject is the original `ui`, and the music singleton and the destroyed level object hold as before.